The protection button in report tables goes stale when its row is bound late or swapped. If the data item is not set when the behavior attaches, the button never reacts to later row edits and may never finish loading. When the row changes, the old table keeps notifying it. The protection state should always follow the current row.

Right now `OnAttached` returns early when `DataItem` is null. That skips the `RowChanged` subscription and also the `Loaded` hookup, so a binding that resolves after attach leaves the button dead. `OnDataItemChanged` only calls `UpdateProtection`. It never moves the `RowChanged` handler, so a new row's table is never watched and the old table is never released. I'll make `OnAttached` subscribe only when `DataItem` exists and always wire `Loaded`. In the change callback I'll detach from the old row's table and attach to the new one. I'll only attach when `AssociatedObject` is set, because before attach `OnAttached` does the subscribing, and this avoids a double handler.

Once `DataItem` can arrive before load, `UpdateProtection` may run before `_all` is set. `_all` is probably filled in the `Loaded` path, so I'll add a null guard for it. The `(int)` cast on column 4 stays as it is. `OnDetaching` still needs a look, to confirm it removes `RowChanged` from the current table. A test should set `DataItem` after attach, edit column 4, and expect the visibility to update. It should then swap rows and check that edits in the old table no longer trigger updates.